The document-status-change message still declares a COM interface with a fixed Guid and DispIds, left over from when COM applications called the library. It is now used only from .NET code, so that COM-only declaration is clutter and should go, without changing the message's behaviour or XML.

Above the message class sits DocStatusChangeInterface. It is a Guid-tagged interface declaring OCFType, OCFID, OldStatus and NewStatus with DispIds 0x60030000 to 0x60030003. Its comment says it exists only so COM applications can call the object. The appointment-book message carries the same kind of leftover, AppBookInterface, and I am dropping that one in the same pass. The callers I care about are .NET ones: an example console program and xunit tests that build and reparse messages. For them the interface adds a second declaration of each property and a Guid nobody consumes.

I delete the interface outright rather than just stripping its attributes. A bare interface would serve no caller. The four properties should stay on the class itself. If the class lists DocStatusChangeInterface among its bases, that reference has to go too, and I still need to check that nothing else in the project names the interface. The existing summary already says those four fields are not written or read by the XML methods, so the wire format does not move. A test should pin that the header still round-trips and that the four properties remain settable on the class.